The plug-in sources still import the interop libraries under `.Zallenix`-suffixed namespaces, such as `INTERCEPTACTIVITYLib.Zallenix`, `AlohaFOHLib.Zallenix` and `InterceptPrinting.Zallenix`. They also read terminal configuration through `ZallenixSettings`. The shared libraries now expose the plain namespaces (`INTERCEPTACTIVITYLib`, `AlohaFOHLib`, `InterceptPrinting`) and settings through `AtgSettings`, so these handlers should build against those names. The loyalty handler's check events must keep reporting the current check with the configured terminal number, as they do now, just read from the renamed settings singleton.

In this loyalty handler, `OpenCheck`, the seat-change handler and the reopen path each call `m_HQ.CurrentCheckChanged` with `ZallenixSettings.Instance.TermNum`, because the host supplies no terminal id for those events. The file also imports `INTERCEPTACTIVITYLib.Zallenix`. The shared settings class and the interop namespaces are being renamed across the solution. The other handlers are moving to `AtgSettings`, `AtgConnect` and the unsuffixed interop namespaces, so this file has to follow or it will probably stop compiling.

The fix is a mechanical rename. The using becomes `INTERCEPTACTIVITYLib`, and every `ZallenixSettings.Instance.TermNum` becomes `AtgSettings.Instance.TermNum`. I also update the comment in `OpenCheck` that names the settings class, so it does not point at a type that no longer exists. I considered adding a namespace alias to keep the old name. I'm not doing that, because the other handlers import the plain names directly, and an alias would just leave a second spelling around.

Behaviour has to stay exactly the same. The null check on `m_HQ` stays. In the reopen path, `CurrentCheckChanged` must still run before `ReopenCheck(new ReopenCheckEventArgs2(EmployeeId, QueueId, TableId, CheckId))`, because the controller expects the check to be current already when the reopen arrives. I still need to confirm that `AtgSettings` exposes `TermNum` with the same meaning. I also need to check that `ReopenCheckEventArgs2` and the other types this file uses still resolve, probably from the renamed interop namespace or another import, and to search for any remaining `ZallenixSettings` references elsewhere. A test should check that opening, seat-changing and reopening a check each pass the configured terminal number, and that the current-check call comes before the reopen call.